Saving a song's properties misbehaves in two ways. Clicking the update button with no song selected still logs that the properties were saved into the DTB file and rebuilds the list, although nothing was written. Names with accented letters, such as "The Nèw Band", should save and show correctly. Separately, the header decrypt and encrypt steps should be finished by the time their calls return, so the songs.dtb size can be read straight away and an encrypted header exists right after. Tests should lock all of this in.

Today UpdateDTB_Click takes the first selected index if there is one. It then always calls InsertDataInDTBFile, logs "Properties for '…' saved into the DTB file." and calls RepopulateListView. With no row selected, InsertDataInDTBFile writes nothing, so the log line is false. In that case, instead of saving, the handler should recompute the characters-left meter from CalculateUsedCharacters and restore the text box colour, then re-enable the controls as it already does. The list, songs.dtb and the log stay as they are. The song name and artist length bytes are also cast from Text.Length, while the name bytes go out in Encoding.Default. Counting with Encoding.Default.GetByteCount ties the length byte to the bytes actually written.

For the header, the form sleeps after DecryptMainHDRFile with a comment saying it waits for decrypting to finish. GetSongsDTBSize opens the decrypted copy and closes it by hand. I want DecryptMainHDRFile and EncryptMainHDRFile to return only once the tool is done, and the reader to sit in a using block so the file is released. A test can then run without sleeps. It removes the temp files, decrypts files.Hdr and checks GetSongsDTBSize against the value at GameFiles.SongsSizeAdress in files.Header(). Then it deletes main_encrypted.hdr, encrypts, and checks that decrypting the new file with GH2Crypt.exe "-n -d" gives back the original header. Deleting the file first proves the encrypt call wrote it.

In the editing test I switch the artist to "The Nèw Band" and expect the row text to match. The characters-left expectation stays (1882 - 74 * 17 + 17 - 15), probably because "è" is one byte in the default code page. After that I save songs.dtb's bytes, clear the selection, type "Lost Band" and click update. Then I assert four things: the rows are unchanged, songs.dtb is byte for byte the same, the log never mentions "Lost Band", and the meter is back to the same figure. Together these pin down that an update with nothing selected saves nothing and claims nothing.